The DVL command window and the DVL simulation window have member and handler names that don't match the controls they belong to, or are misspelled. The Refresh Settings button is wired to a handler called ResetSettingsButton_Click. Other examples are SetSPeedOfSoundButton_Click, DVLSIMEndButton_click, RebootDVLBUtton, NonvolSettingdGroupBox1 and button11. These make the form code hard to search and read. I want consistent, correctly spelled names with unchanged behaviour, and the UI tests should keep passing.

Right now the Refresh Settings button's Click event goes to ResetSettingsButton_Click, which only calls RefreshNVM. The name suggests a reset, but the handler does a refresh. Several other identifiers have typos or generic names: SetSPeedOfSoundButton_Click, ResumeButtom_Click, DVLSIMEndButton_click, RebootDVLBUtton, NonvolSettingdGroupBox1 and button11 for the sim end button. ToggleMAVlinkPositionButton_Click actually works with SendMavlinkDistanceLabel, so I'm renaming it to match distance. I'm renaming each of these to match its control's name, and leaving the handler bodies alone. The same renames have to reach every place that uses the names: the designer's field creation, the Name strings, the event wiring, the SuspendLayout calls, the field declarations and the SetToolTip calls. The designer hunk for the sim end button isn't something I've checked yet, so I still need to confirm that its Click wiring ends up on the new handler name.

The UI tests call handlers by name through reflection, using strings such as Click(cw, "ResetSettingsButton_Click"). The compiler can't catch a renamed method there, so those strings have to be updated by hand to RefreshSettingButton_Click, SetSpeedOfSoundButton_Click and DVLSimEndButton_Click. If they aren't, the lookup fails at run time. The existing assertions already cover what matters: Refresh Settings still brings back the model and the speed of sound, setting the speed to 1500 sticks, and ending the sim resumes the DVL. I'm keeping them unchanged so they show the renames don't change behaviour.